The domain's license provider only accepts its lookup hook as a dedicated resolver class. That makes it awkward to plug in a different source of license information, for example from tests or a host. The hook should take any function with the same shape, and the file should still build alongside the other domain files.

Today the internal static `Resolver` property and the `resolver` field are typed as `LicenseResolver`. Whoever supplies license information must therefore derive from or build that class. What the provider actually needs is simple: given a type, an instance and a flag, hand back a `System.ComponentModel.License`. I'll retype both the property and the field as `Func<Type, object, bool, System.ComponentModel.License>`. A test or host can then assign a lambda, and an existing resolver can still be adapted by passing one of its methods. I spell out the fully qualified `License` because the enclosing namespace is `NORRIRA.Domain.License`, so the short name would refer to the namespace. I'll keep the documentation on the hook at the level of what it takes and returns. The summary's `cref` to `LicenseResolver` still needs a look so it doesn't point at something stale.

Like the other domain files, this one gains `using NORRIRA.Domain.Properties`, probably for its resources. I'll also alias `SourceLevels` to `System.Diagnostics.SourceLevels`, because with `NORRIRA.Core.Trace` imported the bare name is probably ambiguous. Any code that assigns `Resolver` has to be checked and moved to the new signature. A test should assign a delegate to `Resolver` and confirm the provider returns what that delegate yields, including when it yields null.